When a different external scroll bar is assigned to the editor through its scroll bar property, the new bar does not scroll the editor. Only the first bar ever assigned keeps driving scrolling. Reassigning the bar should hand scrolling over to the new bar cleanly, with the old bar no longer affecting the editor.

Right now the scroll bar setter stores the value and calls InitializeExternalBar. That method subscribes ExternalScrollBar_Scroll only while _scrollBarInitialized is false, and then it sets the flag. After the first assignment, every later bar is stored but never subscribed. The first bar stays wired, so it keeps scrolling the editor even after it has been replaced. I'll make the setter detach the handler from the current bar and clear the flag before it stores the new value. InitializeExternalBar then subscribes the new bar. I'm keeping the flag and not subscribing unconditionally, because the flag still guards against double subscription if InitializeExternalBar is called from somewhere else too. That probably needs a look.

Assigning null has to work: InitializeExternalBar must skip null, and the flag stays false so the next assignment subscribes normally. Assigning the same bar again unsubscribes it and then resubscribes it, so it ends up with one handler. A test should cover three cases. After a swap, scrolling the new bar moves the editor and the old bar does nothing. Null assignment must not throw. A second assignment must not make the handler fire twice.